The countdown shows the wrong digit and stops early: with 3.9 seconds left it already shows 3, and with half a second left it shows 0 and stops. Each displayed second should stay on screen until it is fully used up, and the timer should show 0 only when time actually runs out.

In Update, while timeLeftInt is above zero, I subtract Time.deltaTime from timeLeft and then set timeLeftInt with UnityBuiltins.parseInt(timeLeft). That truncates toward zero, so the display is one whole second behind except when timeLeft is exactly a whole number. Worse, timeLeftInt hits 0 while up to a second remains. Because the guard is timeLeftInt > 0, the countdown stops there. The fix is to round up before converting, using UnityBuiltins.parseInt(Mathf.Ceil(timeLeft)). Then 3.9 shows 4, 0.5 shows 1, and only a timeLeft at or below zero gives 0. I keep parseInt so the conversion matches the rest of the code. I also rewrite the comment to describe rounding up.

One edge case matters. The last deltaTime can push timeLeft slightly below zero. Ceil of a small negative value is zero, so the display still ends on 0 and not a negative number. A test should drive the timer with fixed 0.25-second frames and check two things. Each digit must hold for a full second, with 0 appearing only at the end. A negative totalTime should show just 0.